When logging is enabled, a failure to write a line to the SoftphoneGUI2.log file, for example because the file is locked or not writable, throws out of the logging method. Callers that log from their own error handlers then abort. A lost log line should be ignored, and the caller should carry on.

The logging method returns early when mLogMode is 0. Otherwise it builds a path to SoftphoneGUI2.log in the application base directory and calls File.AppendAllText with a timestamped line. AppendAllText can throw for an I/O error, a denied access or a locked file. Nothing in the method catches that, so the exception goes back to whoever called the logger. Callers log from inside their own error handling, so a logging failure can cut that handling short or escape on its own.

I want to wrap only the AppendAllText call in a try/catch that swallows any Exception, with a comment explaining why. The alternative is to guard each call site. That would spread the same catch everywhere, and the logger is the one place that knows a trace line is expendable. The mLogMode check and the path building stay as they are. A test should make the log file unwritable, call the logger with logging enabled, and check that it returns without throwing.